The execution summary for a report's date range shows the wrong number of reports. For "WeekInDays", the count comes from dividing by six, so a short span reports zero while one range is still produced, and longer spans drift. For the month and year ranges, the stated count and the generated ranges can run past the chosen end date. The summary also does not refresh when a different task is loaded. The count must match the ranges that will actually run.

Today the WeekInDays branch sets numOfWeeks to spanDays / 6. The comment admits that a span under six days gives zero, while the do-while still adds one range. Dividing by six is also the wrong unit for seven-day chunks. A long span miscounts, for example 35 days gives 5 instead of the 6 that one report per started week would give. I'm switching to spanDays / 7 + 1, so any span gives at least one report and each further seven whole days adds one. For 1st to 14th, 13 / 7 + 1 is still 2. In the month and year branches, the do-while runs until i reaches numOfMonths or numOfYears, whatever those precomputed counts say. It never checks whether nextFirstDay has already passed LastDate, so extra ranges can start after the end.

I'm adding nextFirstDay <= LastDate to both loop conditions and then setting numOfReports to i. That way the displayed count comes from the ranges actually built, not from an estimate. This is simpler than trying to perfect the month and year arithmetic up front. The do-while still yields at least one range. I also want to call SetExecutionSummary where the task is swapped, next to the RaisePropertyChanged calls, because swapping alone refreshes nothing. Tests should cover a span under seven days giving 1, 13 days giving 2, a month span whose last chunk would start after LastDate being dropped, and the summary updating after a task swap.